The stock selection page's code-behind uses misleading names. Its only view model field is called plantPlantingViewModel, and its constructor parameter is plantSourcesViewModel, yet it holds a PlantStockSelectionPageViewModel. Both names look copied from other pages, which confuses anyone reading or changing the page. The same kind of leftover appears in the PlantPlanting page constructor parameter and in the AppShell parameter plantCutting, which receives the PlantPlanting page. The names should say what the objects are. No behaviour should change.

PlantStockSelectionPage takes a PlantStockSelectionPageViewModel in its constructor. It stores it in a field named plantPlantingViewModel and also sets it as the BindingContext. Every handler goes through that field: the date picker's DaySelected, Navigated, the save button, add-new, delete and edit. The parameter is called plantSourcesViewModel. Neither name matches the type, and both probably come from copying code from other pages. In button_addNew_Clicked a new StockActionViewModel is put in a local called date, which is just as misleading.

I will rename the field and the parameter to viewModel. Because they share a name, the constructor assigns this.viewModel = viewModel. I considered a more specific name such as stockSelectionViewModel, but the page has only one view model, so the generic name is clear and matches the parameter rename in PlantPlanting. In that file I will change only the parameter and leave its field as plantPlantingViewModel, because that name already matches its type. The local date becomes vm, which is consistent with the delete and edit handlers.

In AppShell, the parameter plantCutting becomes plantPlanting, and the switchablePages registration for typeof(PlantPlanting) uses the new name. Because these are parameters and private fields, nothing outside these files changes. I still need to check whether the XAML or any dependency-injection setup refers to these names; it probably does not. No new test is needed. What has to hold is that the project still builds and that each page still binds to the same view model and runs Initialize, Save, Edit and Delete as before.